The str/bytes object code has grown its own private paths where shared machinery already exists. It registers a separate iterator type just for string iteration, caches hashes inside the object, compares for equality with a raw memcmp, handles truth testing itself, accepts `int in bytes`, and makes encode/decode a raw retyping copy that skips the constructor's argument handling. This duplicates logic and lets str/bytes behave differently from the constructors and other sequences. I want str/bytes to rely on the common iterator, comparison and constructor behaviour, with less per-type state and smaller code.

Today `str_getiter` fills the caller's iter buffer with an `mp_obj_str_it_t` whose type is `mp_type_str_it`. The init routine builds that type with its own `getiter` set to `mp_identity_getiter` and `iternext` set to `str_it_iternext`, so it exists only to hold one function pointer. The runtime already has `mp_type_polymorph_iter` in `objpolyiter`, which expects the object to carry its iternext pointer right after the type field. So I add a `delegate*` iternext slot as the second field of `mp_obj_str_it_t`, point the type at the polymorph iter type, and drop the `mp_type_str_it` setup. I still need to confirm that the struct with the extra pointer fits in `mp_obj_iter_buf_t`. I also need to find any other reference to `objstr.mp_type_str_it` and remove the field from the state struct.

`str_unary_op` currently answers BOOL itself. For HASH it returns the qstr hash for qstrs and otherwise lazily stores `qstr_compute_hash` in `o->hash`. I want one rule: LEN and HASH only, with HASH always `qstr_compute_hash(s, len)`. BOOL then returns null, so the generic truth path should fall back to LEN, which is probably what the runtime already does for other sequences. I need to check that. Dropping the cache means the hash is recomputed each time. For qstr-backed strings the result must equal what `qstr_hash` returns, or dict lookups mixing interned and heap strings would miss. That is probably true because qstrs store the same computed hash, but I want to confirm it.

For equality, the hand-written length check plus `e.memcmp` becomes `mp_seq_cmp_bytes` with `MP_BINARY_OP_EQUAL`, so str equality goes through the same comparison as the ordering operators. In `mp_obj_str_binary_op`, `mp_obj_get_int_maybe` on the rhs currently runs for every operator. I only call it for MULTIPLY. I also drop the `int in bytes` shortcut, so containment needs a same-type rhs and otherwise returns null, leaving the caller to report an unsupported operation. That is a user-visible narrowing, and a test should pin it down.

`str_encode` currently copies the raw bytes into the opposite type. I want it to behave exactly like `str(b, encoding)` or `bytes(s, encoding)`, so it calls `mp_obj_str_make_new` on the target type with two args taken from `a`. Before relying on this, I must check how the method table registers encode/decode. If a call with no encoding can arrive with n == 1, then `a[1]` is not a real argument, and either the arity or the forwarded count has to account for that.

The remaining edits are tidying. The `is_space` wrapper is used only in split, so I inline `unichar_isspace(...) != 0` there. In `mp_str_print_quoted`, the `is_bytes < 2` guard on the quote choice is redundant, because mode 2 forces `"` anyway. The format choice can also move inside a single `cstr(...)` call. This matches the `range_print` cleanup elsewhere.

Tests should cover:
- iterating str (including multibyte characters) and bytes, which must still yield characters and ints;
- `hash("abc")` matching for an interned and a heap-built equal string, both as dict keys;
- `bool("")` and `bool(b"")`;
- equality of same-length and different-length strings;
- the chosen behaviour of `65 in b"A"`;
- `"x".encode()`, `b"x".decode()` and calls with an explicit encoding;
- `repr` quoting for strings holding `'`, `"` or both, plus the JSON escapes.